The add/edit service dialog still calls its staff list, its staff group box and its staff picker button "service owners". The list view's columns also carry a "car owner" naming. All of these controls hold the staff who perform a service, and the group box caption already says "Исполнители услуги". The owner naming misleads anyone reading or testing the form. The controls should be named for staff throughout: the code-behind, the designer layout and the UI test that drives the picker button by name. The dialog's behaviour must stay exactly as it is.

The dialog keeps the service's performers in a ListView. Each row holds a Staff's FullName and PhoneNumber, with the Staff object in Tag. In the code-behind that list is lvServiceOwners everywhere. It is filled by the add-item helper and resized to its headers after loading. Reset clears it, along with setting dtpDuration back to midnight. The save loop walks it to write one ServiceStaff record per row. The picker setup reads it to pass the current staff IDs into frmCheckStaffsDialog. The click handler that opens the picker is btnServiceOwnerCheck_Click. The designer declares gbServiceOwners, btnServiceOwnerCheck and lvServiceOwners, plus column headers chCarOwnerName and chCarOwnerPhone. Those column names look carried over from a car-owner form, though where they came from is unclear.

Nothing is broken at runtime. The cost is in reading and testing. A maintainer sees "owners" and thinks of the service or car owner, not the assigned performers. Test code has to address the button by that misleading name. The fix is a pure rename to lvServiceStaffs, btnServiceStaffCheck, gbServiceStaffs, chStaffName and chStaffPhone, with the handler renamed to btnServiceStaffCheck_Click. I'll also change the picker handler's comment from "owner list" to "staff list". I'll leave the Russian comment in the save loop and the user-visible captions alone, since they already speak of performers.

I could add a wrapper property over the list, or keep the old field names and only change the visible text, but neither removes the confusion in code and tests. In WinForms the designer field name and the control's Name property are also what automation finds controls by. Renaming them consistently keeps the test harness and the code in step.

The risky part is the wiring. The button's Click subscription lives in the designer file and must point at the renamed handler, or the picker silently stops opening. Each of the Name strings must change together with its field, because the test looks the button up by Name. The column headers must still be attached to the list in the same order, name then phone, to match the item arrays built in the add-item helper. SuspendLayout and the Controls.Add calls on pnlBackground and the group box need the new identifiers. Anything else that refers to these controls, such as other tests or resource files keyed by control name, probably needs a search too.

The existing UI test that adds a "Мойка" service clicks the picker button by name and then reads the lvStaffs rows in the picker. It has to use btnServiceStaffCheck. If it still finds the button, opens the picker and sees the same offered staff, that pins down the handler wiring and Name property together. A check that saved services still round-trip their staff through the list would cover the save loop and the preselection path.